The rooms list in the app is bound directly to the client's AvailableRooms. That collection is rebuilt whenever the server's rooms list syncs, and those syncs arrive on the connection's thread. The UI and its collection-changed handlers can therefore run off the main thread. Meanwhile the first load at connect, the lookup after creating a room, and the app's own reads touch the same collection from other threads without coordination. Rooms should still appear and disappear as others create and delete them, but the UI should only see changes on the main thread, and readers should never catch the collection mid-rebuild.

Right now ReloadRooms runs from OnRoomsListSync, which fires on the connection's thread when soRooms syncs, and it also runs at the end of the connect path. CreateRoomAsync then enumerates AvailableRooms with FirstOrDefault. None of these coordinate, so a sync can modify the ObservableCollection while another thread enumerates it. The view model hands value.AvailableRooms straight to DataView, so the UI gets CollectionChanged on whatever thread the sync came in on.

On the client side I'd rather not introduce a new lock object. ObservableCollection already exposes ICollection.SyncRoot, and outside code can reach it through AvailableRooms. So I wrap both ReloadRooms call sites and the CreateRoomAsync lookup in lock on that SyncRoot, and leave a comment on the field saying who shares it. Marshalling to the main thread doesn't belong in the client library, which has no UI dependency. That work goes in the view model. It subscribes to the client collection's CollectionChanged, posts SyncRooms through Device.BeginInvokeOnMainThread, and in SyncRooms takes a snapshot under SyncRoot, then diffs it into its own main-thread collection. The view model wraps that collection in a ReadOnlyObservableCollection and hands it to DataView. The handler also has to be unsubscribed when TorleRa is set to null. SyncRooms has to cope with torlera already being null when a queued call finally runs.

A test should connect a page model on the phone and record the thread of every Rooms CollectionChanged. Another user then creates a room and deletes it. The test waits for the room to appear and then disappear, and asserts that every notification came on the main thread.